The trace viewer adapter no longer builds against the updated imaging API. `ImageDataCoordinates` now takes whole voxel indices for X, Y and Z, but trace points still carry fractional stack-space positions. Pointer markers and viewer-location lookups need to map each fractional point to the nearest voxel, and they must agree with the trace tool's own lookups, so markers sit exactly where the points are.

Today the adapter builds an `ImageDataCoordinates` straight from a point's fractional position. It does this in three places: in the marker path that calls `ShowPointerMarker`, in the lookup that goes through `pointRef.PositionInStackSpace`, and in the `GetViewerLocation(TracePoint)` overload. Since the coordinate fields are now integral, those assignments from doubles fail to compile. I have to convert each axis explicitly. A plain `(int)` cast would truncate toward zero. That shifts a point at 4.9 down to voxel 4, and it treats negative positions differently from positive ones. So I round first with `Math.Round` and then cast.

The trace tool does the same in its own conversions: in the selection-to-data-location mapping, in `FindPointNextTo` and in the point-reference lookup. Matching that keeps the marker the adapter draws on the same voxel that the tool uses for hit-testing and selection. `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even neighbour. That is acceptable as long as every call site uses the same call, and I keep them identical for that reason. The other updates that come with this API move sit in other files and are not needed here. A test should check a few things. A point at a fractional position such as 4.6 should map to voxel 5. A negative fractional coordinate should round to the nearest voxel, not toward zero. The viewer location returned for a point should match the one `FindPointNextTo` resolves for the same position.